Tournament achievements unlock at the wrong time: TheWinnerTakesItAll and RegionalChamp credit fire when winning early rounds, not the final. Also, per-match achievement progress from a match left without results, such as the tutorial, leaks into the next match. Both should behave correctly.

When a tournament match is won, the code checks tournamentStage >= 4 before unlocking TheWinnerTakesItAll and incrementing RegionalChamp. But tournamentStage is the number of players left before the match, so the final is played at 2. The check therefore rewards the early rounds and never the final. I'll change it to tournamentStage == 2. An exact match is better than flipping the comparison because the final is one specific stage. A test should show the reward comes only from winning the stage-2 match.

The method that resets consecutiveDuelsWon, duelsLostThisMatch and goalsConcededThisMatch clears only those counters. Each AchievementImpl's per-match state is reset only when a match ends with results, so an abandoned match leaves progress behind. I'll also call OnMatchEnd on every achievement in that reset. That should probably be harmless when nothing is pending, but OnMatchEnd still needs a look to confirm it does not report or unlock anything on its own.